The weather and indoor/outdoor lighting code in Belmerio.Gameplay no longer builds. The environmental state, indoor/outdoor state, context and visual effect enumerations it relies on have been renamed project-wide to match the game's content naming, but this class still uses the old member names. Update it so it compiles and behaves as before: the weather cycle starts sunny, indoor areas blend toward the indoor reference state, rain is followed by cloudy or sunny weather, and the strongest of wind, rain or spores picks the visible effect. Weather drives audio, the editor and visuals, so it matters.

Right now this class refers to members that no longer exist. RestartWeatherCycle and ApplyFrameRateTestingWeather set both PrevStateType and CurrentStateType to SunnyOutdoors. The indoor/outdoor switch branches on FullyIndoors, InTransition and FullyOutdoors. The in-between branch and the reset routine index _states with SunnyIndoors. The routine that calls GetIndoorsAmount checks for eContext.InLevel. The effect picker assigns Wind, Rain and Spores. The vocabulary has moved on: the other files already use Indoors, OutdoorsSunshine, GAMEPLAY and FRONT_END, and this file has to use the same names.

Most of the work is a one-for-one rename. The sunny outdoor starting state becomes OutdoorsSunshine. The indoor reference state becomes IndoorsProcessingDepot. The three indoor/outdoor values become Indoors, Inbetween and Outdoors, and the nested ternary still maps exactly 1f to Indoors, exactly 0f to Outdoors and everything else to Inbetween. The context check becomes eContext.GAMEPLAY. The effects become the named particle effects EnvironmentDesertDust01, EnvironmentRain01 and EnvironmentFetidSpores01. eVisualEffect.None stays, because the Indoors branch still clears the most significant effect with it.

ChooseNewState needs more thought than a plain rename, because it depends on meaning and on enum order. The special case used to fire on the two post-rain sunshine states. The closest states in the new set are OutdoorsRainGentle and OutdoorsRainStrong. Leaving rain goes to OutdoorsCloudy when the random unit float is above 0.5, and otherwise to OutdoorsSunshine, so that behaviour keeps the same intent. The general branch computes START_INDEX from the first state it may draw and RANGE as a sentinel minus that index. Null was that sentinel, and TOTAL takes its place. START_INDEX moves to OutdoorsBrightSky. This is only correct if OutdoorsBrightSky comes after every indoor state and every state the comment calls too extreme, and if TOTAL follows the last real state with nothing after it. I still need to check the enum declaration for this. If the order is wrong, the cycle could pick an indoor state as outdoor weather or index past _states.

I could add aliases or compatibility constants that map the old names to the new ones and leave this file alone. I'm not doing that. The audio and editor code already use the new names directly, and two vocabularies for the same states would make the special case and the index range harder to reason about. Renaming directly keeps every use in step with the data that defines the states.

Besides this file, anything that builds _states must lay it out in the same order as eEnvironmentalStateType. Otherwise indexing by IndoorsProcessingDepot returns the wrong lighting. Other switch statements on these enums probably need the same update, and the compiler will list them. The Dev.ProfileFrameRate path in RestartWeatherCycle should still end up in ApplyFrameRateTestingWeather, which now sets OutdoorsSunshine as well.

A test should check these things. After RestartWeatherCycle, both state types are OutdoorsSunshine. Starting from either rain state, ChooseNewState only ever gives OutdoorsCloudy or OutdoorsSunshine. From any other state it returns a value from OutdoorsBrightSky up to but not including TOTAL, and never the state it started from. An indoors amount of exactly 1 gives Indoors, exactly 0 gives Outdoors, and values in between give Inbetween. With the wind volume above the threshold and rain or spores volume higher still, the effect picker chooses the loudest of the three.